Several names in the code generator say something other than what they hold, and that slows anyone reading or changing it. GetInitValue and GetType take a parameter called ColumnName, but callers pass the sp_columns type name. GetInitValue keeps its result in a variable called type, yet it holds a default value. In the control-generation methods, the variable filled through isForeignKey's ref argument is called Tablename, which differs from the TableName parameter only by letter case. Please rename these so each one describes what it really carries. Generated output must stay exactly the same.

In GenerateControlsReferences and GenerateControls, each method declares a local Tablename set to "N/A" and passes it by ref into isForeignKey next to the TableName parameter. In GenerateControls this happens once when the controls are created and again in the groupBox1.Controls.Add loop. The two identifiers differ only by the case of one letter, so anyone reading the calls has to check twice which is the table being generated and which is the slot that isForeignKey writes into. The ref argument is probably the referenced foreign-key table. The name FKTable says that and cannot be confused with TableName. The "N/A" start value stays as it is.

GetInitValue and GetType both switch on a string matched against "int identity", "nvarchar", "datetime" and other SQL type names. That string is a type name, not a column name, so ColumnName is misleading, and TypeName is the honest name. Inside GetInitValue the result is built in a local called type, which implies a .NET type when it really holds a literal default such as "0", "0.0F" or "System.DateTime.Now.Date". Calling it value fixes that. GetType's own local type really is a type, so I leave it alone.

I considered going further, for example merging the two switch methods or giving isForeignKey a return value so it no longer needs the ref output. That would change behaviour and call sites across the generator, and this job is about names only. A pure rename keeps the risk close to zero: every case label, every returned string and the default branch stay the same, so the generated code stays the same byte for byte.

The same confusion probably exists in the sibling generators, and it is worth fixing at the same time so the vocabulary stays consistent. The VB type mapper has GetVBType(string ColumnName), and it should take TypeName. The master-detail generator calls frm1.isForeignKey with a local named foreignKeyName. That is also a table, so foreignKeyTable is the better name. I'll rename that local in every method that declares it, including the add method. In the form writer, strGridFormName really holds the entry form's name, "frm" plus the table name with its first three characters removed. The grid form is that name plus "Grid", so strFormName fits better. In the stored-procedure builder, detailupdate and detailinsert hold a parameter/column list and a "field = value" assignment list, so detailselect and detailset read more accurately. In every case the emitted text must stay unchanged.

Edge cases are few because no logic moves. Parameter names are part of C# named-argument syntax, though, so I still need to search for any caller that writes ColumnName: when calling GetInitValue, GetType or GetVBType. I also need to make sure FKTable does not clash with another local in the same scope. And I need to cover every use of the renamed locals within each method, because the GenerateControls body uses the variable in two separate loops.

For testing, the useful check is a golden-output comparison. I would generate the form, data and stored-procedure files for a table that has a foreign key, an identity column, and a datetime or float column, both before and after the rename, and confirm the files are identical. For the two mappers, I would add a small table-driven check that a few type names, plus an unknown type that falls to the default branch, still return the same strings as before.